The lives-mail test for a player with no lives stops once the energy window's refill button opens the store, so it never checks what happens when the store purchase is actually attempted. A refill that isn't paid for must not grant lives, and the player should see a clear failure message. The test should cover that whole path so the behaviour can't quietly regress.

Right now the test sets lives to 0, opens the energy window from the game menu, asks friends, clicks ButtonBuy, and only asserts that "PanelStore" appears somewhere in the run output. That proves navigation, not outcome. A regression that handed out lives on a purchase that never completed would pass. I want to continue the scripted run into the store by clicking its own ButtonBuy, wait some frames, and take a second screen dump, then assert on what the player actually ends up with.

I'll assert two things. The run output has to contain "Transaction could not be completed.", which is the failure message the player sees. The menu's energy Count label has to still read "0", checked only in the text after the last "Main Camera" marker so the earlier screen can't satisfy it. The first screen already asserts a "0" count, so without that restriction the check would pass even if lives were added. The existing checks on LabelEnergyCount, the regen label and the friend requests stay as they are. I'm renaming the test to say the unpaid refill adds none, because that is now its claim. The exact indentation in the expected Count/Label text depends on the screen dump format and probably needs a look if that format changes.